The well mimic's drawing code is hard to follow and risky to adjust. The glass window inside a tank image is placed with bare fractions of the image size, written in place. The destination tank's top edge sits in a one-letter variable, `c`, that says nothing about what it holds. I want this code to read clearly so that someone retuning the tank artwork can find and change the glass proportions in one spot. The drawing must stay exactly as it is now, pixel for pixel.

Today the glass rectangle in `WellMimic` is computed from literal fractions of the image side `s`: 0.250 for the left edge, 0.245 for the top and 0.775 for the bottom. The width is `R1(0.5 * s)`. The comment above it gives a worked example: for the well at (34, 44, 200) you get x 84, width 100, top 93 and bottom 199. Those three fractions describe the tank artwork, not this one method. If the art changes, someone has to hunt for them. Other code that lines things up with the glass, such as the fill or labels, probably depends on the same proportions, so they belong in named values. I'll refer to them as `Gx1`, `Gy1` and `Gy2` and give them exactly 0.250, 0.245 and 0.775 so no output moves. Before settling where they live, I still need to check whether other spots in the file repeat these literals. I'm leaving the 0.5 width alone, because the comment already explains it as "the middle half".

The second problem is in the layout method. `double c = py - 98.728` is the destination tank's top, and the only things telling you so are a trailing comment and the comment above it. `c` is then used in `Floor`, `Tank`, and the `destName` and `destLvl` text placements. Naming it `destTop` makes each of those calls explain itself, and the comment becomes redundant. This is a pure rename, and every use goes through the same value, so the positions stay the same.

Nothing about behaviour should change. A good check is a layout test that builds a well at (34, 44, 200) and asserts the glass lands at x 84, width 100, top 93 and bottom 199. A second assertion should pin the destination tank's top at about 60.07 and keep its labels centred on x 970. If either test fails, a constant was mistyped.